When the preview is zoomed in, the scroll bars do not track the canvas. Dragging a thumb moves the preview by the wrong amount or stops it early, so the right and bottom edges of the screen cannot be reached. Each thumb position should map to a matching preview offset, and the last thumb position should show the canvas's far edge.

Right now the vertical and horizontal handlers take `vScrollBarAdv1.Value` and `hScrollBarAdv1.Value` straight as an offset in cells. They clamp that against `maxVScrollBarAdvValue` or `maxHScrollBarAdvValue`, and both limits are cell counts: the overflow in pixels divided by `Tools.ZoomNumToCellWidth(screen.ZoomNum)`. But the bar's range is in pixels. Its Maximum is built from the canvas width minus the frame width plus a large change, which gives offsets 0..252 for a 1200 px canvas in a 948 px frame. So a pixel value is compared with a cell limit. At any zoom above one pixel per cell it hits the clamp almost at once and is treated as far more cells than the thumb means. I am also making the horizontal Maximum use `GetScrollBarWidthLargeChange(panelExFrame.Width)` so that range is computed from the frame.

I could instead rescale the bars to count cells, but their Maximum comes from pixel sizes. Dividing the value by the cell width where it is read is the smaller and more local fix. The integer division rounds down to whole cells, and the existing clamp still keeps the preview out of empty space. The case where the maximum goes negative, when the scaled screen is smaller than the frame, keeps its current handling. The test should set the thumb to its last position, Maximum − LargeChange + 1, and check that `DisplayCtrl.Left` equals the frame width minus the display width.